The V9 adapter code in namespace IxteMex.Api.V9 refers to the public API types (Data.Common, Data.Orders, Data.Kitchen, Exceptions, OperationContexts, UI, DataTransferObjects and so on) by plain IxteMex.Api names. The project now has to reference the V9 API assembly next to other API assemblies that declare the same namespaces and type names. Once that happens, these names become ambiguous or bind to the wrong version, and the adapter no longer compiles reliably. Every V9 API type used here should resolve unambiguously to the V9 assembly, with no change in runtime behaviour.

Right now this file imports IxteMex.Api.Data.Common, Data.Orders, Exceptions, OperationContexts and UI with ordinary using directives. It aliases ApiDtoKitchen to IxteMex.Api.Data.Kitchen. SendDeliverySms returns IxteMex.Api.Data.DataTransferObjects.SmsSendingResultDto and builds it fully qualified in both the success path and the BrarovoServiceException catch. All of that assumes one assembly in the compilation defines those namespaces. Once the V9 contract assembly is referenced under an extern alias, so it can live alongside other API versions, the unqualified names either stop resolving or become ambiguous.

The fix is to declare extern alias IxteMexApiV9 at the top and prefix each V9-contract namespace with IxteMexApiV9::. I could fully qualify types at each use site instead, but that spreads the qualifier everywhere. Fixing the using directives once keeps the method bodies unchanged, apart from the few spots that already spell the type out in full. Those spots, the SmsSendingResultDto return type and both constructions, need the alias prefix too, because a fully qualified name does not get help from the using directives.

Not every IxteMex.Api namespace moves. IxteMex.Api.Common, IxteMex.Api.Extensions and IxteMex.Api.V9.Extensions keep their plain form, probably because they are defined in this project or another non-aliased assembly. I need to check each one rather than prefix blindly. The static import of IxteMex.Api.Common.ServiceProviderFactory looks unused, or stops resolving after the split, so I'll drop it and confirm nothing in the file relied on its members.

The sibling partial files of the same adapter need the same treatment, including any Front.Api.* shorthand in explicit interface signatures. Those signatures have to match the IOperationServiceInternal declaration exactly, or the explicit implementations won't bind. The project file needs the Aliases setting on the V9 reference. There isn't much to test at runtime beyond a clean build. A useful check is that SendDeliverySms still returns IsError and ErrorText from the send result, and that IsError is true with the exception message when BrarovoServiceException is caught.